The layer query tests and the TIN builder tests are tied into the shared "Map" test collection, so they run one after another with every other map test and slow the suite. They build their own small data and map, and should run independently.

Today LayerQueryTests carries the xUnit attribute Collection("Map"), and so does TinBuilderTests. xUnit runs every class in one collection serially, so these classes wait on, and are held back by, the rest of the "Map" group. Each class seems to set up its own state: TinBuilderTests makes a fresh temp folder named with a Guid and a new MxApplication per instance, and LayerQueryTests builds its own shapefiles, grid and TIN folder. I drop the attribute from both classes, which puts each in its own default collection and lets them run in parallel with other collections.

Before doing it I still need to check that no "Map" collection fixture is injected through these constructors, since that would stop compiling or fail at runtime. I also need to check for process-wide static state in MxApplication or the helper functions that parallel runs might clash on. A test run of the full suite with parallelism on, repeated a few times, should show no cross-talk in temp files or the map.